The source translator still refers to the old enum member for wall-shared media locations, so it no longer lines up with how the MediaLocation enum is defined now. Wall-bound sources must keep mapping to the shared location, and back to their wall id, under the current enum.

Today GetMediaLocation returns LocalToServer when wallId is null and GlobalShared otherwise. CopyDefinitionToSource does the reverse: it sets WallId to currentWallId only when the definition's MediaLocation equals GlobalShared, and to null in every other case. These two checks have to name the same member, or a round trip breaks. A wall-bound source would come back with no wall id, or a local source would pick one up. So I switch both to the member the enum now uses for this location, Daltaza. That name is unclear to me, but it is what this mapping needs. I leave the LocalToServer side alone.

One edge case: Guid.Empty is not null, so GetMediaLocation maps it to the shared value. I keep that behaviour. Other callers use the MediaLocation members GlobalShared and LocalToServer, and each still needs a check against the enum. A test should pin down that null maps to LocalToServer, that a non-null id maps to the shared member, and that CopyDefinitionToSource keeps currentWallId only for that member.